In `Game.canBuy`, the local flag that holds the result is named `isMinusTrue`. It is true when the player has enough of the currency, so the name suggests the opposite of what it means. Readers of the purchase check get misled. Rename it so the name says the player can afford the item, and change nothing else.

`canBuy` starts with a boolean set to false. It then branches on `currencyType`: "Coins", "Diamonds" or "RaceTickets". For coins it compares `Singleton<Player>.Instance.PlayerCoins` against `amountValue`. For each currency, the else branch sets the flag to true, and the method returns it. So true means the balance is not short, which is an affordability result. The name `isMinusTrue` reads like "the balance would go negative", the exact inverse. A caller or maintainer could easily misread it, so I will rename it to `canAfford`.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers change, and the method name and signature stay as they are. Every assignment and the return move to the new name together. The existing logic stays the same, including returning false for an unrecognized currency type. A test should only confirm that affordable and unaffordable amounts return the same results as before for each currency.